Several ambient particle effects in the simulation take their numbers from constants whose names describe something unrelated. Examples are a first-person camera eye-rise value and a garden leave-distance value. They are used as footstep spawn chance, particle size and swirl timer intervals. Anyone tuning the camera or garden later could unknowingly change leaf swirls, feather trails and footprints. The effect tuning should stand on its own, reading clearly at each call site, with the current visual behaviour kept exactly as it is.

Right now the seasonal footstep code compares Rnd() against FirstPersonEyeRise to decide whether a step leaves a particle. The feather trail and tree swirl spawns pass FirstPersonEyeRise as the particle size argument. The tree swirl timer resets to GardenLeaveDistance plus a random part of up to 30 seconds. These constants sit in what are probably camera and garden settings. Their use here is coincidental reuse of a matching number. That ties a spawn probability, a particle size and a timer interval to values that mean something else entirely. Retuning the eye height would quietly change how often footprints appear.

Going by the replacements used elsewhere in the same sweep, FirstPersonEyeRise stands for 0.08f and GardenLeaveDistance for 35f. I'll inline those literals at each effect site. They are local tuning numbers with no shared meaning, and a dedicated effect constant per site would be overkill for throwaway particle parameters. Reusing a better-named existing constant would just repeat the same coupling. Behaviour must not change, so I need to get the values right. I should check that FirstPersonEyeRise really is 0.08f and GardenLeaveDistance really is 35f before relying on them. That way the footstep chance, particle sizes and the 35–65 second swirl interval stay identical.

The same misuse shows up in other partial files of Simulation. It appears in splash heights, sprinkler clocks, shell finds, place puffs, confetti and aurora timers. VergeDepth is used for a helicopter eye offset and puff size, and CoopSwitchPadRadius for a button timer. All of those get the same treatment, and the original constants stay untouched for their real users. A test can be light. Seeded runs should produce the same footprint, feather and swirl counts as before. Changing FirstPersonEyeRise should no longer affect these effects.